The client's self-upgrade is unreliable. The download-and-install step updates the progress bar and the status and percent labels, and this probably happens from a thread other than the one that owns the form, which can throw or misbehave. It also breaks when the server sends the installer without a content length, for example chunked: the percent calculation produces invalid values for the progress bar. The upgrade should download, uninstall the old version, launch the new installer and exit whether or not the size is known.

Right now the upgrade code writes directly to m_StatusText, m_PercentText and m_Progress. It does this while removing the old version, while launching the installer, and on every pass of the read loop that copies objStream into fs. This work probably runs off the UI thread, because it blocks on network reads and on the installer process. WinForms controls must only be touched from their owning thread. So I am routing each of those updates through this.Invoke with a MethodInvoker. I could restructure the work around a BackgroundWorker with progress reporting, but that means reshaping the whole routine. Wrapping each update keeps the flow as it is. I am choosing the synchronous Invoke over BeginInvoke on purpose. The loop variables iPerc and iCurRead are captured by the delegate, and Invoke finishes before the next read changes them, so each update shows consistent numbers. Invoke will block if the UI thread is ever waiting on this worker. I need to check how the routine is started to rule that out.

The second problem is iTotalSize. When the response has no length, it is probably -1 or 0. Then fPercent is negative, infinite or NaN. The cast gives a value outside 0 to 100, and assigning it to m_Progress.Value throws. I am making iPerc 0 whenever iTotalSize is not greater than 0. The status text still reports the bytes read. The final pass of the loop reads 0 bytes and still posts an update, which does no harm.

The existing upgrade test should become a theory that runs once with ContentLength64 set and once with SendChunked. Both cases need to show the uninstall, the install and the exit.